When the creator screen assistance (ruler) is turned on, the monitor gets a color value that is read from whichever color radio button is checked in the UI, red grid first, then white. If none is checked, it gets 0. The monitor should instead get the assistance value the current profile holds, including any centimeter/inch pairing adjustment made just before the ruler is enabled.

Right now the enable handler sets CreatorScreenAssistanceEnable.CmdValue to 1. It then scans Grid_Assistance_Red for a checked RadioButton and falls back to Grid_Assistance_White. It converts the Tag with Convert.ToInt16 inside a try/catch that swallows everything, so a missing selection quietly becomes 0. After that, the RulerUnit pairing logic can turn a centimeter value of 1 or 3 into its inch partner 2 or 4. But SettingChanged still receives the colorValue taken from the UI, not the adjusted value. The monitor and the profile can therefore disagree, and an unchecked grid sends 0.

I'll drop the radio-button scan altogether. I'll pass viewModel.CurProfile.Gaming.CreatorScreenAssistance.CmdValue to monitorUnit.SettingChanged, so the value sent is whatever the profile holds after the pairing step. I won't keep the UI lookup as a fallback, because that keeps the two sources of truth. One thing still needs a look: whether the profile value is kept in sync when the user picks a color, which Assistance_Icon_Checked probably handles. A test should check that with RulerUnit 1 and a stored value of 1, enabling the ruler sends 2, and that with no radio button checked the stored value is sent rather than 0.